Two test suites each build their own copy of the menu scene's MenuController, and the copies have drifted apart. The store tests leave multiplayerRoot and the loading labels unset. The multiplayer tests use a TweenColor for the title and put the token labels on the textfields themselves. The menu fixture should be built in one shared place and be complete enough for any test, so the suites stop diverging.

Right now StoreTests.Menu and MultiplayerTests.BuildMenu each create an inactive GameObject, add MenuController, and fill in its roots and widgets by hand. StoreTests never sets multiplayerRoot, loadingLabel or loadingProgressLabel. MultiplayerTests sets them, but it makes the title a TweenColor where StoreTests uses a UIPanel, and it attaches the two token labels to the textfields' own GameObjects. Any fix to one copy misses the other. I'll move a single builder into the GameTest base class, along with StoreTests' generic Child helper. The builder sets every root, including multiplayerRoot, and hangs the two loading labels under loadingRoot. It leaves the object inactive and returns the controller.

The fixture must stay asleep because each suite still has wiring to do before Awake and Start run. StoreTests assigns armoryStoreManager. MultiplayerTests builds its lobby and parents the multiplayer button under mainRoot. So the builder won't activate anything. Each caller activates through menu.gameObject.SetActive(true), since its local go variable is gone. Changing the MultiplayerTests title from TweenColor to UIPanel probably doesn't matter, but I should check that titleShowBehaviour's type accepts a UIPanel and that nothing in those tests relies on the tween. The existing store and multiplayer tests are the check here: the J12 armory purchase flow and the multiplayer button flow should pass unchanged on the shared fixture.